Calling getAddr works by pinning the managed helper struct for the object's whole lifetime. That can fail outright, and it keeps an object pinned on the GC heap indefinitely. Callers need a stable native address whose memory mirrors the helper's current contents, without any long-lived pinning.

Right now getAddr, on first use, takes a pinned GCHandle on _helper_struct, caches AddrOfPinnedObject in _addr_of_struct_fld, and never frees the handle. Each call then rewrites the memory at that address from the helper. Pinning a struct field actually pins a boxed copy. If NMRBAUTOSIZEHelper has non-blittable fields, GCHandle.Alloc with Pinned probably throws. Even when it succeeds, a permanently pinned object fragments the heap. Since the memory is refreshed on every call anyway, the pinned box buys nothing. I would rather allocate unmanaged memory of Marshal.SizeOf(typeof(NMRBAUTOSIZEHelper)) once with AllocHGlobal and cache that pointer. The zero check keeps it a single allocation.

The memory stays unfreed, just as the handle did. MemberwiseClone copies still share the same address, so I need to update its comment to say "native address" rather than "pin handle". _gc_handle_fld is no longer assigned here. I still need to check whether anything else reads or frees it. A test should confirm three things: getAddr returns a non-zero address, the address is the same on repeated calls, and the bytes there match the helper after each call.